The codebase still uses the old IxreNia root namespace in its files, including the release-installment measurement create service in the customer billing area. Everything should move to the ContractOne root namespace, so the code carries the product's current name and references line up across the solution.

This file declares IReleaseInstallmentMeasurementCreateService in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments. It imports billing calculation, contract, contract line, installment, measurement and measurement line namespaces, all under the IxreNia root. The rename is project-wide. Other files in the same ReleaseInstallments area, such as the ReleaseSimple order builder and the release dispatcher, are switching to ContractOne at the same moment. If this file stays on IxreNia, its imports and namespace stop resolving against the renamed types, and the consumers that expect the interface under ContractOne cannot find it.

The change is a mechanical prefix swap. Only the root segment changes; every path below it stays the same, so the folder layout and type names are untouched. The interface body needs no edits. The real risk is something that still holds IxreNia somewhere else: using aliases, static usings, DI registrations, or project and assembly settings. Those still need a search. The check is that the solution compiles and no IxreNia reference remains.